After saving changes and reloading the extract, the drawing is wrong. The proposal's "6|ESTRATTO DI MAPPA AGGIORNATO|" section is read back as part of the extract, so its ring shows up as a parcel. The zoom also reverts. The reload should read the proposal as the proposal, as opening a file does, and keep the user's scale.

Right now this routine clears Proposta and calls ComponiEstratto. It takes LibrettoSplit.Estratto into EMP and calls CaricaEstrattoOriginale, and it preserves only CentroX and CentroY around that reload. EMP still holds the updated-map section after the "6|ESTRATTO DI MAPPA AGGIORNATO|" marker, so that section is loaded as more of the extract, and its ring (the points whose names end in "=(A)") shows up as parcels. ApriEstratto already handles this by splitting at that marker. Here I split EMP the same way, keep part 0 as the extract, and fill Proposta and SplitProposta from part 1. If the marker is absent, Proposta stays empty. Scala is also reset by the reload, so I save and restore it just as I do the centre.

I could move the split into ComponiEstratto. But other callers of it may expect the full text, so I keep the change local to this routine. The test saves an edit, checks the saved file, and then checks two things: G.Scala is still 20, and no point name ends with "=(A)".